When I pick or drop a source file on the text common template detail screen under Mono, the source file name box stays empty or stale. The model gets the new path, but the screen does not show it. The box should display the chosen file as soon as it is set, so users can see what they picked and carry on with retrieve and separate.

Right now both file-handling paths work the same way. The browse handler and the drag-drop handler each call ValidateNewSourceFile and, if a _dataModel exists, assign _dataModel.SourceFileName. They count on data binding to push the new value into the text box. Under Mono the binding does not follow the model's PropertyChanged, so the assignment never reaches the control. The fix is to call ResetBindings(False) on bindingSrcCommonTemplateTextDetailCollection straight after each assignment, with a short comment that says why. Passing False is enough, because only values change and the schema does not.

I could route the model's change notifications into the binding, but a direct refresh at each write site is simpler and easy to reason about. The same refresh is also needed where the code resets SampleRow and where it sets SourceFileName and DefinitionFileName together, and other writes to bound fields probably need it too. A test should drop a sample file onto txtSourceFileName and assert that sourceBox.Text equals the path. It should then walk through retrieve, separate, mapping and saving a draft, to confirm the refreshed bindings still carry the right values.